The command properties on this page and several editor pages build their handlers from anonymous methods that declare no parameter list, so which `Command` constructor they bind to is left open. Each handler should be unambiguously parameterless, with the behaviour of every button staying exactly as it is.

Each command getter returns `new Command(async delegate { ... })`, or `new Command(delegate { ... })` on the other pages. An anonymous method written with no parameter list converts to any delegate type, whatever its parameters, as long as none is an out parameter. Where `Command` can take both an `Action` and an `Action<object>`, the call is probably ambiguous, or resolves by accident rather than by intent. None of these bodies reads a command parameter. Adding an empty parameter list, `delegate ()`, limits each handler to the parameterless overload. I prefer this to casting to `Action` or rewriting as lambdas, because it is the smallest edit and leaves the bodies alone.

The async handlers stay async-void actions, as before. The `CommandHandlerIsRunning` checks and the early exit when `FieldWorkOrderDB_Manager.FieldDB` cannot resolve a field are unaffected. The same edit goes into the seed-rate and herbicide editor pages, and probably into other pages that use the pattern. Any that take a parameter need a look rather than this edit. A check should confirm the project builds cleanly and that each button still runs its handler once.